During import, the fiscal-regime setting is read without first establishing which company the tablet's post belongs to. It should be read for the company named by the post's own ID_Empresa setting, the same one ImportarDatosEmpresa uses, so the regime matches the imported company.

In cImportacion, right after the block that ends before the XSettings_O_SQL query for the fiscal regime, the code reads that setting via oXSOP. It relies on xAppVars.nID_Empresa, but nothing at this point sets it from the post. So it probably holds whatever an earlier step or a default left there, and the regime can come from the wrong company. The source of truth is the Puestos/ID_Empresa setting keyed by xAppVars.nID_Puesto. ImportarDatosEmpresa already reads it that way.

I'll reuse XSettings_O_SQL with the same filter on ID_Destino, Tabla "Puestos" and Propiedad "ID_Empresa". I'll cast Valor to numeric and take it with oADO.ReturnSQLInt. I won't look for the company in the Config table, because import fills that later. If the setting is missing, ReturnSQLInt probably gives 0, and that needs a look. A test should pin that a post mapped to company 2 reads company 2's regime.